The date-range filter on the statistics views gives wrong results depending on the machine's regional settings. The start and end dates are written into the query as culture-formatted text. Under a day-first culture such as dd/MM/yyyy, the server can read them as the wrong days, swap day and month, or fail to parse them at all. The filter should select the same bills by day, with both end days included, whatever culture the client runs under. This matters because these reports are used on machines with different locales, and the figures must agree.

Right now, when xfChbIsWithTime is checked, each branch builds strWhere by putting the values of xfDatTimPicStartDate and xfDatTimPicEndTime inside quotes. D.BillTime and both quoted values go through dbo.FormatDate, and the range is checked with BETWEEN. In two branches the dates go in as ToShortDateString(). In the first branch the DateTime is passed straight to string.Format, so it is rendered with the current culture's default date-and-time pattern. In both cases the text depends on CultureInfo.CurrentCulture. The database then has to parse that text under its own language and date-format settings, and on a day-first or otherwise unusual locale the two probably don't match.

The fix is to pin the text form down on the client. I'll format both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way under any DATEFORMAT or language setting. A dashed yyyy-MM-dd can still be misread by the datetime type under some settings, so I'm not using it. Properly parameterising the query would be cleaner, but strWhere is a plain concatenated string handed on to other code. Changing that would mean reworking how the query is executed in every view. Fixing the format keeps the existing dbo.FormatDate comparison and its meaning intact.

Some behaviour stays the same. Both sides still pass through dbo.FormatDate, so the comparison stays by day and BETWEEN still includes the end day. The first branch used to carry the picker's time of day in the text. It now sends only the date. That should be harmless, since FormatDate is probably what reduces the values to a day anyway, but it is worth confirming what FormatDate does with a yyyyMMdd input. The same pattern, with D.PlanTime, A.BillTime, B.BillTime or a bare BillTime, appears in the other statistics views. All of them need the same treatment. Comments there that still say the dates go in as short-date strings following the current culture have to be reworded.

A test should set CurrentCulture to several cultures, for example en-US, de-DE and vi-VN, and build the where clause. It should check that the quoted values are identical across cultures. It should use a date whose day and month could be swapped, such as 3 February, and confirm it is not read as 2 March. It should also check that a bill dated on the end day is still returned.